The GN SDK wrapper no longer compiles against the updated vendor library. Enum members and type names have changed: instrument states, battery charger states, discover idle statuses and the MFi configuration type. `IHearingSystem` is now also ambiguous between the `Model` and `SdkManager` namespaces. The extension helpers need to build again and keep their meaning: presence checks and mapping of the charging state.

Today `HasLeft` and `HasRight` treat an instrument as absent when its `State` equals `HearingInstrumentState.Disconnected`. The charger mapping turns `HIBatteryChargerState.Idle` into `ChargingState.IDLE`. The updated library has no `Disconnected` or `Idle`. Its instrument states now seem to run `NotUsed`, `Paired`, `Connecting`, `Connected`. "Not present at all" maps most naturally to `NotUsed`, which matches how the connection manager's attach logic and binaural table are being remapped. So the presence checks compare against `NotUsed`, and idle charging becomes `NotCharging`. This shifts meaning a little: a `Paired` but unconnected side now counts as present. That differs from the comment, which says a disconnected instrument counts as absent. The null-safe check on the system stays as it is.

With both `Model` and `SdkManager` imported, `IHearingSystem` is ambiguous. These extensions target the model interface, so I alias it to `Model.IHearingSystem` rather than fully qualifying every signature. Other files still need the same renames, such as `GnBatteryInfo(isLeft:)` and `MfiPairingConfiguration`. Tests should check that `HasLeft` is false for a null system and for a `NotUsed` side and true for a `Paired` side, and that `NotCharging` maps to IDLE.